The app's link to the engine is a named pipe ("NPtest"), and every mode switch goes through it. We want each message to arrive at the engine whole and in the order it was written, including very long ones. A write made while no engine is connected should neither throw nor hang, and the server should accept the engine again after it drops. This link carries every mode and settings update, so it needs tests that pin this behaviour down. The face mode-switch code should keep sending exactly the same commands through it.

The face mode-switch code picks a `current_mode` string and sends it to the engine. It branches on grid versus floating, eye versus nose cursor, and `SpeechToggleGlobal`. The grid cases add a `_facial` suffix when speech is off. Every branch reaches the pipe through the fully qualified `PipeCommunication.MainPipe.GetInstance().WriteString(...)`, and each branch sets `CurrentModeString` to "Facial". The pipe work puts a `ServerPipe` behind `MainPipe.GetInstance()` in `UwpChild.PipeCommunication`. That class frames each message as a 4-byte little-endian length followed by UTF-8, queues writes in order, and goes back to waiting after a disconnect. The tests already reach it as plain `MainPipe` through a using for that namespace.

For this file I shorten the six call sites to `MainPipe.GetInstance()` so they read like the rest of the code. The file then needs a using for `UwpChild.PipeCommunication`, and I have to confirm it is present. Inside `namespace UwpChild.Face` the qualified form probably resolved anyway, so this is about consistency, not a fix. I leave every command string, every branch and the `CurrentModeString` assignment exactly as they are. `WriteString` now seems to return a task that the tests discard, and these calls ignore it as plain statements. That fits fire-and-forget use, as long as the pipe itself keeps writes in order and absorbs failures when no engine is connected. I should check that it does.

The tests should pin down three things. Back-to-back writes, including one longer than 70000 characters, must arrive intact and in order. An incoming framed message must raise `DataReceived` with its text. A write after the engine disconnects must neither throw nor block. For this file, the risk is a typo in a mode string, so the strings must stay byte-for-byte the same.